At startup, the splash form places the installation's credit terms into the profitability data folder. It writes them under a name the financing page never reads, so the page does not pick up the shipped credit conditions. The file needs to arrive under the name the financing page expects.

In FrmSplash the target path p_path_Dst_credit_terms is built from getPfadWirtschaftlichkeitDaten() plus the file name "Finanzierung". If that file is missing, the code goes on to build a three-element path array, probably to copy the default from the installation. The financing page reads its credit conditions through LeseKreditkonditionen from "Bank.conv". So the copy lands in a file nobody reads, and the existence check tests the wrong file too. The fix is to use "Bank.conv" as the target name. I don't want to change the reader, because existing user data already sits in Bank.conv.

Because the File.Exists check now points at Bank.conv, a user's existing conditions are kept and not overwritten. I should still check the source name in the fallback branch. Any leftover "Finanzierung" file from older runs is simply ignored. A test should show that on a fresh data folder Bank.conv is created, and that an existing Bank.conv is left untouched.